Two regressions need pinning down. When the credits screen is suspended, resumed and suspended again, its saved positions should hold exactly one entry per credits part rather than piling up. In the state machine, removing a state that sits before the current one must not change which state is current. Both break resume and state flow silently, so each needs a test.

For the state machine, both RemoveState overloads today call m_states.Remove without touching m_currentStateIndex. Every later state shifts down one place, so the index ends up on a different state, or past the end when the last one goes. The fix moves the index down when the removed state sits before the current one, or when the current index is the last slot. The name overload also gets the same never-remove-the-last-state guard the ID overload already has. My test builds a machine with TestState 1 and TestState 2, calls Update so the current state is the second, removes ID 1, and asserts with Assert.Same that the second is still current. That pins the shifted-index case. The name overload and the last-state case are worth their own tests later.

For credits, the screen probably adds its part positions to the "CS_Positions" list in PhoneApplicationService state on every deactivation without clearing or replacing what is there. A second suspend after a resume then doubles the list. That credits code still needs a look. The test runs Credits for a while, then calls ScreenManager.GameDeactivated, GameActivated and GameDeactivated in turn, and asserts the list of Vector2 holds nine entries, one per part. It needs System.Collections.Generic and Microsoft.Phone.Shell imports.